Several test classes each build their own reflection handle to the main window field on iCareDocumentManager. They also keep private copies of login-typing, connection-spec and reflection helpers, and some borrow helpers by statically importing an unrelated test class. The tests should share one home for these helpers, so the test code stops drifting and other test classes do not depend on each other.

Right now this test looks up the private static m_DiCareMain field of iCareDocumentManager inline with reflection. It saves the value, swaps in a fresh DiCareMain, and restores the old value in the finally block. MainWindowTests and the start tests repeat the same lookup as a static field, TypeLogin is duplicated between them, and the start tests write the connection spec inline just as SpecsAt does. The file also pulls in FlagsAlertsMeasuresTests statically just to get at helpers, which ties it to a sibling test class.

I'll point the static import at TestSite, which this file already uses for LogIn. I'll put the shared MainWindow FieldInfo there, along with the login, specs and reflection helpers. Each file then drops its local copy and refers to MainWindow directly. The save, swap and restore behaviour must stay exactly as it is. Restoring in finally matters because the other tests share the program's main window. No new test is needed. The existing tests must still pass unchanged, which confirms the shared helpers behave the same as the copies they replace.